The lookup of active agreement posts for an order agreement returns wrong results. It joins each post to an agreement through the post's cancel-document reference instead of its own agreement. Posts belonging to active, non-terminated agreements are missed or matched incorrectly. The query should find the right posts.

The query selects DocumentAgreementPost.DocumentAgreementPostID from DocumentAgreementPost and DocumentAgreement. It filters on both being Active and on the agreement not being Terminated, and restricts to @orderAgreementID. The join condition compares DocumentAgreementPost.DocumentCancelID with DocumentAgreement.DocumentAgreementID. That ties each post to whichever agreement its cancel reference happens to point at, not to the agreement it belongs to. So the Active and Terminated checks are applied to the wrong row. The probable symptom is that posts under valid agreements are not found, or that posts are matched through an unrelated cancel document.

The fix is to join on DocumentAgreementPost.DocumentAgreementID. I am only swapping that one column, so the filters, the parameter and the string.Format call stay as they are. A test should set up an active, non-terminated agreement with a post whose DocumentCancelID differs from its DocumentAgreementID, and check that the post is returned. It should also check that a post under a terminated agreement is excluded.